The two DSP parameter senders, out_param_dsp and out_param_dsp_safe, name their value argument with the opaque "da". It is hard to tell what it means when reading calls or the To523 conversion. The argument should get a clear, descriptive name so the code is easier to maintain, with no change in behaviour.

Both out_param_dsp and out_param_dsp_safe take a short address and a double called "da". They pass that double to To523 before filling a 20-byte buffer, starting with 0x9, 0x55 and 1, and sending 13 bytes through rsout. The safe variant first returns early when buttonUpdateToRam is disabled. The name "da" tells a reader nothing about what the argument is. I am renaming it in both methods to "valeur", the value being written. That fits the file, which already uses French-flavoured naming. Renaming it in both keeps the pair consistent.

This is purely a rename of a parameter local to each method. Callers pass the argument by position, probably, so they need no change. Any call site using a named argument "da:" would break, though, so I still need to search for that. The buffer layout, the To523 call and the enable check all stay as they are. No new test is needed beyond confirming the project builds and the bytes sent are identical.